The parsing in ItemMoniker, like much of this codebase, is cluttered with explicit widening casts that the compiler already applies. The noise makes offset arithmetic over the byte array hard to read and review. The goal is to strip the redundant casts so the code reads plainly, without changing any parsed value, any loop bound, or where each field is read from the buffer.

The constructor reads a version, then a name length, and copies the name bytes into a buffer. It then reads the modified time and date, the compressed size and, if the size is non-zero, an extra length, flags and extra bytes. Every offset expression mixes the int start index b with uint fields such as NameLength, PayloadOffset and ExtraLength, and each uint is wrapped in a (long) cast. That cast does nothing. In C#, adding an int and a uint already promotes both operands to long, so b + 6 + NameLength and b + PayloadOffset + ExtraLength are computed in 64 bits either way. The loop comparisons against int counters are also done as long comparisons.

Because of that promotion, I can drop only the (long) casts and change nothing else. The outer (int) casts must stay. The sums are still long, and BitConverter.ToUInt16 and ToUInt32 take an int start index, and so does the loop variable f's initializer. The 30L literal can stay as it is, since it changes nothing. Overflow behaviour is unchanged because the width of the arithmetic is the same. I am doing the same kind of cleanup in the related files, removing casts such as (ushort) 0, (Token3) on derived constructors, and (int) on ushort indexers. The aim throughout is that every removed cast was one the compiler would apply implicitly.

A test should parse a known moniker byte array, both with and without a non-zero compressed size. It should check that FileName, ModifiedTime, ModifiedDate, CompressedSize, ExtraLength, ExtraFlags and PayloadOffset match the values from before the edit. A case with an offset b other than zero would also confirm that the offsets still line up.